The POOP debug cheat has no test of what it actually enables. I want coverage showing that typing p, o, o, p in order leaves debug mode off until the full sequence is in, then turns it on and plays the fart sound. Once it is on, the debug keys must work: h refills energy, 1 clears the floor locks, and shift speeds up walking. Before it is on, those keys must do nothing.

The player tests only check idle sprite clips today. Nothing checks the debug path in EnableDebug or the behaviour that depends on isDebugMode. I'll add a test that loads the tower level, which needs TowerTests.Tower changed from private to internal so it can be reused. In that scene I place the player at a known x and put a wall to the right. First I press h and 1 while debug is off, and assert that energy stays at 0.8 and FloorLock2 stays locked. Then I press each letter and assert debug is still off after every one. One more frame should turn it on and start intro_fart exactly once.

After that, h should fill energy to 1, and 1 should clear FloorLock2 and FloorLock5 and set floor5Unlocked. For movement I check a normal walk to the right, then a shift walk that ends at a larger x past where the wall sits. That probably means debug also lets the player pass walls, which I pin down as it behaves. The test reads LevelLoadManager.Instance, so the shared setup should reset Instance.Floor to its starting value to keep tests apart.